In TeacherHomePage, DisplayTeacherSchoolPickupPage names its local page variable TeacherSchoolintPage. The name is misspelled, PascalCased like a type or member, and does not match the page it holds. It should get a clear camelCase name so the method reads correctly. Behaviour must not change.

DisplayTeacherSchoolPickupPage creates a TeacherSchoolPickupPage, awaits its PreLoadData, and then pushes it with Shell.Current.Navigation.PushAsync. The only problem is the local name TeacherSchoolintPage. "Schoolint" is unclear and does not say "Pickup". The PascalCase form also makes it look like a type or property, not a local variable. I am renaming it to teacherSchoolPickupPage so it matches the type it holds and the usual C# style for locals. Other files get the same kind of cleanup, for example sts, cgrvp, idek, studageMvvmp and ISBP are replaced with descriptive names.

The variable is local to this static method, so no other code can refer to it. I only need to update its three uses: the construction, the PreLoadData call and the PushAsync call. Nothing changes at runtime. The order of preload and push stays the same, and so does the await on each step. No new test is needed, only a compile and a quick check that the pickup page still opens.